Looking up a label part by Y number or by id should always return the part the database holds right now, even after the database reloads or a part in `Parts` is swapped for a copy. Nothing checks this today, so a stale result could return unnoticed.

`PartsDatabase` has `GetLabelPartByYNumber` and `GetLabelPartById`, and `Parts` can be changed in place. I still need to check whether either lookup keeps an index or cache. If one does, a lookup made before `Load()` or before a part is replaced could keep returning the old object. Callers would then edit or display a part that is no longer in `Parts`. Whatever the lookups do now, the guarantee I want is identity with what is held, so this work is a test that pins it.

The test loads through `PartsFixture.Load()` and makes both lookups first, so any cache is already filled. It then calls `Load()` again and uses `Assert.Same` to check that both lookups return `Parts[0]`. Plain equality is not enough, because a reloaded or cloned part has the same values. Next it clones `Parts[0]`, removes the original and adds the clone at the end. Both lookups must return the clone. This also covers the part changing position in the list. The Y number "100002" should be the one for `PartsFixture.Tape`, which is probably the first entry; I need to confirm that against the fixture.